A meter (or list of meters) configured with only one scale label fails when it draws its labels. The calculation that spaces the label values between max and min divides by zero when there is a single label. That label should show the maximum value and draw normally.

When drawing labels, the code reads each label's screen position from offset 50 + 4 * i. It computes label i as maxValue + (minValue − maxValue) * i / (pointerCount − 1), so the labels run from max down to min. For example, max 100, min 0 and five labels give 100, 75, 50, 25, 0. The existing comment admits that a single label divides by zero. With pointerCount equal to 1 the divisor is 0, and because the arithmetic is done in decimal this throws rather than producing infinity.

The smallest fix is to clamp the divisor with Math.Max(pointerCount − 1, 1). With one label, i is only ever 0, so the numerator is 0 and the single label shows maxValue. Two or more labels keep exactly the same spacing. I prefer this to a separate branch for the one-label case. I'll update the comment to say a single label shows the max. A test should configure one label and check that it renders the max value without an exception.